Nothing in the bag-and-shops tests covers the player's own shop in the trade house. Today a level-40 player who owns a shop can press Sell on an item in the bag, see it listed in their shop, put it on the shelf and pay a fee, but no test walks that path. The fee rule and the contents of the shelf request could break without anyone noticing. I want a test that drives this flow as a user would with the herb bundle the shared world's role already carries. It should check the fee as the count changes and the request sent to the server, and leave the world as the other tests expect to find it.

The shared world seeds its role with goods 1, 3 x5 and 1901 x4, and the bag tests reach them through typed commands, with server replies fed in through NetworkEventSystem. The role is below the level the shop needs and has no gold market of its own. The trade house tests all work on the diamond market and leave it there. So the player-shop branch of Sell has no coverage: opening the shop, listing the item, the shelf page, the fee and the shelf request.

I can't change the role's level or shop from the outside, so the test sets them directly on GameGlobal.Data.roleData. It raises Level to 40 and gives it a GoldMarketData with a ShopName. Both go back to their old values in a finally block, so a failing assertion can't leave a shop-owning, level-40 role behind for later tests in the collection. The client should then answer the tips view's Btn_Sell by opening the trade house on the role's shop. After that I feed in the publish callback, RESPONSECMD_SPR_DIAMONDMARKETPUBLISHCALLBACK, with a ClientGoldMarket whose market has Close 1, OperateGold 5000 and the same shop name. That should give the shop page enough state to show the sell list.

The seeded herb bundle probably needs a quality set before the shop will list it or price it. The sell list likely filters or keys on it, though I still need to confirm where. I'd rather give it Quality 1 in the World seed than fake goods inside this test. The class comment that describes the role's goods then has to say the herbs are of quality 1. Other tests that read goods 1901 should get a quick look to check that the added quality doesn't change what they assert.

Clicking the listed item should ask the server about that goods ID. I pin the request down with Requested as "20518: " plus the role ID and "| 1901". I then answer RESPONSECMD_SPR_DIAMONDMARKETQUERYGOODSDATA with one MarketGoodsData whose RoleID is -1 and referencePrice is 10. The shelf page's fee comes from the cap in GoodsType.xml and the ratio in GoldShopParam.xml. Rather than reproduce that formula in the test, I assert the visible outcome. The Fee text reads "1" at the starting count and "2" after one press of Num/PlusBtn. That shows the fee grows with the count without tying the test to the exact arithmetic beyond these two points.

Pressing OKBtn should send the shelf request. I expect "20524: " plus the role ID, then "| 1 | 3 | 2 | 10 | 0". The count of 2 and the price of 10 come from the steps above. The remaining fields, which the comment implies include the fee, I take as the request carries them. This is the main thing the test pins: the request carries both the chosen count and the computed fee.

Last, the trade house reopens on whichever market it used last. Later tests assume the diamond market, so before returning I click the JiaoYiSuoTab's BtnDianmond and close the trade house through the coinspine title button. I then assert that the shown view starts with MainUIView. Then the next test starts from the main UI, as the existing tests in this class do.